Every time a monster is spawned or a boss lands a hit, the mod attaches one more listener to the difficulty setting's change event. The listeners pile up for the whole session. Each one does the same work, so one setting change runs it again for every hit and spawn so far. That wastes time and memory in long games. The fix in the patches needs regression tests. The tests must show that spawning a creature or taking a boss hit leaves the listener count on the difficulty setting unchanged.

In the character patches, both the damage prefix and the per-instance prefix subscribe an anonymous delegate to Plugin._buffedDifficulty.SettingChanged on every call that gets past their early returns. The fix adds a static that remembers which config entry already has the handler, so it is subscribed once per entry. The existing tests only check health and damage numbers. Those numbers come out right whether there is one handler or a thousand, so nothing would catch a regression back to subscribing on every call.

I want the tests to look at the event itself. ConfigEntry does not expose its subscriber list. So I use reflection to read the private instance field named SettingChanged on ConfigEntry<BuffedDifficulty>, cast it to Delegate, and count its invocation list. I'm relying on the event being field-like with a same-named backing field, which I should confirm for the BepInEx version in use. The field is null until something subscribes. So I take the count only after a spawn or hit has already run the patched code. Then I compare it with the count after one more spawn, or one more hit, and never assume a fixed number. Other code may also legitimately subscribe.

I'm adding the check in two places. The health test spawns one more Troll after its max-health assertions. The damage test has Eikthyr hit the player a second time right after the first damage assertion. A hit is the path that reaches the attacker-based prefix. A spawn probably reaches the instance-based one. The equality assertion is the thing to pin: one more spawn or hit must not change the count.